The power station event log screen can show stale results. Changing the date, filter, plant or alert quickly fires several loads, and whichever reply arrives last wins, even when it answers an older request. Only the latest selection's data should be displayed.

Right now the event log loader clears GlobalDeclare.PowerStationEventLogStatus, awaits GetPowerStationEventLogData(DataUrl), then stores the result and rebuilds the view: a new grid on "success", a placeholder and a toast on "done", an alert on "fail". Every date pick or filter, plant or alert change starts another call, and nothing ties a reply to the selection that asked for it. The existing comment says it directly: whichever finishes last decides what is shown. A slow earlier request can therefore overwrite the grid for the current choice. I'll keep a counter field on the activity, take a new number before the await, and return early if a newer call has started since. Because the await resumes on the UI thread, a plain int is enough and needs no locking. Cancelling the HTTP call would also work, but it would touch GetPowerStationEventLogData, and the stale response would still need a check. A stale reply also shouldn't set the status string, so the check comes before that assignment.

Separately, OnDestroy never disposes MainTimer, so it can keep firing after the activity is gone. I'll dispose it there. A test should fire two loads where the first one resolves last and assert the view and status reflect the second. I should also check that a single load still shows "success", "done" and "fail" as it does now.